Using the auto-insert task button while a sub-task row is focused in the schedule's Gantt chart should add the selected model item exactly once, as a sibling under that row's parent task. Nothing guards this today, so a regression could go unnoticed.

Auto-insert takes the row focused in the Gantt grid and the node selected in the model tree, and creates a task from that node. The top-level case is the simple one. A focused sub-task row is the awkward case: the insert could land at the root, become a child of the sub-task, or be added twice. I am not changing production code. I am adding a test that pins this case.

The setup builds one project with a "Hull" task at level 0 and a "Deck" sub-task at level 1, then switches to the tpSchedule tab. It focuses a cell on the single sub-node of the single root node in ganttCtrl, selects "DECK-02" in the model tree, and clicks tsAutoInsertTask. The assertions expect one simulation holding one top-level task, and that task's SubItems named exactly "Deck" then "DECK-02". That checks the parent, the order and the single insertion together.